Three small bugs need fixing in the main form. When a scanner source is reopened, duplex is switched off, but the duplex button still says it is active. Cancelling the list with the single-PDF option on can leave the file counters above zero. After a colour scan, rotating and saving a TIFF page on screen writes it in the wrong format. Each should match reality.

Reopening a source calls `CapSetDuplex(false)` after `LoadDuplex()`, but nothing resets `cmdDuplex.Text`, and that text is the only place the state lives. So after "Fronte Retro Attivata" the button still claims duplex is on. I'll set it back to "Abilita Fronte Retro" right where duplex is forced off. In `cmdElimina_Click` the three counters are zeroed first and `dgFile.Rows.Clear()` runs afterwards. Probably a grid event recomputes the counters when rows go away, at least with `ckMultiPdf` checked, and refills them. Clearing the rows first and zeroing the labels last means the zeros stick. I still need to confirm which handler does this.

The save path picks its encoder from `formatFile`. That holds the format of the last scanner transfer, not the format of the file on screen, while the bytes are written over the path in `imgApp.Tag`. After an RGB scan, a `.Tiff` page gets a non-TIFF encoder. I'll use the extension of `imgApp.Tag` instead. The comparison stays an exact ".Tiff" match, the same casing the old check used. Tests should cover three things: after an RGB scan, rotating and saving the TIFF leaves an "II*" header; `cmdReset_Click` restores the duplex label; and `cmdElimina_Click` with multi-PDF on zeroes both counters.